The test for updating a shipment's task by reference only covers a reference that matches a task. If the reference matches no task, the shipment's current task must stay as it is, not be cleared or reassigned. Nothing checks this yet, so a regression could quietly drop the link.

The existing test inserts shipment S9201 with barcode SB9201 on task T9201_0. It calls updateTaskReference with REF9202B and asserts that Task_Id becomes T9202_1. That proves the happy path only. What updateTaskReference does when the reference resolves to no task is untested. If it does an UPDATE driven by a subquery or join, it could write NULL into Task_Id. It could also throw, or leave the row alone. I need to check the implementation, but the wanted outcome is that the row stays as it is.

I am extending this test rather than writing a new one. After the first call the shipment already points at T9202_1, a known non-default state. Calling updateTaskReference("SB9201", "REF9299") from there, and asserting Task_Id is still T9202_1, pins down the no-match case with no extra fixtures. It also shows the value does not fall back to the original T9201_0. This assumes REF9299 matches no task in the fixture data, which I should confirm. If the assertion fails, updateTaskReference needs a guard so it only writes when a task is found.